On the UI controls example page, running the Count command with Ctrl+N or its button only updates the status text. The preview does not repaint, so whatever it draws from the command's state stays stale. Running Count should refresh the preview right away, the same way toggling Bold already does.

The page builds its commands from ExampleCommand instances, Count and Bold each with a delegate. The Bold delegate calls m_Preview.Invalidate(), so toggling it repaints the preview. The Count delegate only calls Status with "Count: " plus m_Count.m_iRuns and never touches the preview. The preview's paint code probably reads command state such as the run count. If so, it keeps showing the old value until something else forces a repaint.

The simplest fix follows the pattern Bold already uses: invalidate the preview inside Count's delegate, right after the status update. I'd rather not add a shared "after any command" hook, because the Colour command has a null delegate and its handling still needs a look. The main program is also changing so that the tab control does not take focus. That lets Ctrl+N and Ctrl+B reach this page immediately. A manual check should press Ctrl+N several times and confirm that both the status text and the preview change on every press.